The corporate incoming register (the published ICorpGalsaRix server) has no way to list the documents received in a period on Firebird. The navigator also needs to know which folder each document belongs to: trash, rejected ("garbage"), imported with an error, or its ordinary part. Without this list, received reports from subordinate organisations cannot be shown or counted under their state. The listing should honour the period, the chosen organisation or folder, the part filter, the subsystem and the organisations hidden by the user's roles. It must behave the same on Firebird, PostgreSQL and Oracle.

The Firebird data class already has a series of DataTable-returning queries, but none returns the incoming register's documents for a period. So the register's navigator has nothing to draw from on this backend. PostgreSQL and Oracle need the same method. I want the three to stay identical in columns, filters and folder logic, differing only in SQL dialect and parameter syntax.

The key need is the folder each card falls into. I work this out in SQL as a NAVKIND column so the client does not have to repeat the rules. Order matters, and I take the first match:
- a card with INTRASH above zero goes to the trash;
- otherwise a card whose SENDSTT is Rejected goes to garbage;
- otherwise a card whose STATUS is Error goes to the error folder;
- everything else goes to its part.

A trashed card that was also rejected belongs in the trash. I pass the CorpGalsaRixFilterKind values as parameters rather than literals so the enum stays the single source of truth. On Firebird, a bare parameter as a CASE result has no type it can infer, so I cast each one to integer.

The column list copies the register's usual row shape. Columns this register does not fill, such as KIND, KINDNAME, ORIGDPACD, SP_TO, SPATO, DATA_R, NOM_R and UREADMARK, are typed nulls. That way the client grid probably binds to the same schema as the other registers. I fix MOVETYPE to dmtIN and compare coalesce(F.SIGNCMPL, 0) to the requested subsystem.

For the period, EPeriodType.All means the whole calendar year of perDate. I write that as a half-open range from 1 January to the next 1 January, so time parts on PERDATE cannot leak across the boundary. The PostgreSQL version notes this is how GetOrgsWithFolders reads it. Any other period type matches PERTYPE exactly and PERDATE to the date of perDate exactly.

The other filters:
- A code filters by O.IDFOLDER when isFolder is set, otherwise by C.IDORG.
- A partFilter of -1 means no part filter. Filtering on FP.PART turns the left join into an inner one in effect, which is what a part filter should do.
- For non-admins, I exclude an organisation only when every one of the user's roles in the current org hides it. The query groups ROLESUBSYSTEM_SETTINGS by IDSV and compares the count with the number of the user's roles. A user with no roles therefore hides nothing.
- The subsystem id 53264 is a bare number whose meaning is unclear. It still needs a check against what the other role filters use.

Edge cases worth keeping in mind:
- Because FORMPRT, GROUPS and PART are left joins, a form attached to more than one part probably yields one row per part. That matches part-based navigation, but it may inflate counts.
- A card whose form has no part still appears, with null PARTCODE.
- Cards of organisations missing from ORG drop out, because of the inner join.

Beyond the three data classes, the method probably has to be declared on the data interface the server resolves. The ICorpGalsaRix implementation then has to call it and build its list and per-state counts from NAVKIND; that wiring still needs a look.

The PostgreSQL test should set up a form in the ZForm subsystem, a subordinate organisation and an incoming card. It should assert that the card is listed and counted under its send state. I would also like it to pin down several things:
- the NAVKIND order for a trashed-and-rejected card;
- a rejected card landing in garbage;
- the All period taking in the whole year and excluding the next 1 January;
- partFilter -1 returning everything;
- a non-admin user not seeing an organisation hidden by all of their roles.